Two sales features have no tests yet. The first is a travel agency's quotation being turned into a service invoice and a reimbursement invoice. The second is a customer with overdue invoices being refused a new invoice. The quotation case should check both invoices: their type, voucher, totals and link back to the quotation. It should check that both invoices open on screen, and that a second transform is refused. The overdue case should check that saving is blocked, the message is shown and the balances dialog appears, and that saving goes through once the debt is paid. The dialog-closing test helper handles only the first dialog, so a screen that opens the same dialog again leaves it open.

The helper `Cierra<T>` starts a 60 ms timer. The timer looks for an open, visible form of type T, runs the optional action on it and closes it. On the first hit it calls `timer.Stop()` and sets a `visto` flag, and the returned function reports that flag. This works while a screen opens the dialog at most once. The new overdue-balance test is different. The first save is refused and should pop up `TV_ControlSaldo`. Depending on the code path, the same flow may open the balances form more than once, for example from the validation and again when the balances are shown. With the timer stopped, any later modal dialog of that type stays open and blocks the test.

I want the timer to keep running and handle every instance it meets. Once it does, it needs a way to tell a form it has already handled from a new one. `Close()` may not hide the form before the next tick. `f.Visible` can also stay true if the action or the form itself keeps it open. Without a marker, the same form would be counted twice. I mark each handled form by setting `f.Tag` to "cerrado" and skip forms that already carry it. A separate set of seen forms would work too, but the tag is simpler and lives and dies with the form. The risk is a dialog that uses `Tag` for its own purposes. I still need to check that `Reporte`, `UsuarioFactElect`, `TV_ControlSaldo` and the serial dialog leave `Tag` unused. The timer is already registered in `relojes`, so the existing cleanup probably stops it even though it now never stops itself.

Returning a count instead of a bool makes the existing tests stricter. I change them from `Assert.True` to `Assert.Equal(1, …)`. That pins that the company-registration dialog, the serial dialog and the report each open exactly once per action. A change that opened one of them twice would then fail the test. For the balances dialog I only assert `saldos() > 0`, because the number of times it appears is not what that test is about.

The quotation test needs setup data. It needs a type-3 row in `CompraNumero`, security entries for document 25 and role 0404 with the Transformacion right, and a quotation holding a kind-2 service line and a kind-1 reimbursement line. With FVAGENCIA switched on, it selects the transformation tab and clicks `btnTCotizacion`. The screen opens new `Compra` forms for the results. I hook the MDI client's ControlAdded event to collect them and detach their `Compra2_Load` handler so they don't run a full load during the test. Then I check that they open in the order service, then reimbursement.

The test should pin these values. The service invoice is type 1, voucher 15, total 23 and points back to the quotation. The reimbursement invoice is type 1, voucher 18, total 10 and holds article ACOMPRA2. A second click must show "La cotización ya fue transformada" and leave exactly two invoices linked to the quotation.

The overdue test creates a fresh customer copied from CCOMPRA. It gives the customer a 50.00 invoice due ten days ago with 20.00 paid, then switches on AG_FVPG and tries to save a new invoice. The test expects "El cliente tiene 1 facturas vencidas. No puede facturarle.", the balances dialog at least once, and still only one invoice for the customer. After the remaining 30.00 is paid, saving again should bring the count to two. Both tests switch their setting off and dispose the menu in `finally`.